The payroll screens describe grid column data types with a mix of names that mean the same thing: text appears under several names, money under several more, and whole numbers under yet another. Each screen picked its own spelling, so it is hard to tell what type a column really has, and the grid formats the same kind of value in different ways across screens. The pre-send payroll review form should use the one agreed name for numeric columns, both in its fixed grids and in grids built from data, matching the other payroll screens.

Right now this form declares its columns with TipoDatoGrilla.Numerico for the whole-number fields: Identificacion and Dias in the employee grid, and Cantidad in the earnings and deductions grids. Further down, where a grid is built from a DataTable, the code maps a Decimal column to Moneda and a Long or Integer column to Numerico. Text and money columns in the same form already use Texto and Moneda. So Numerico is the only odd name left in this file.

The root issue is that TipoDatoGrilla has collected overlapping members. Across the payroll forms I see Text, Caracter and Cadena all used for plain text; Decimales, PesosDosDecimales and Precio all used for amounts; and Numerico for integers. The agreed set is Texto, Moneda and Numero. Keeping several names for one meaning lets forms drift apart, and it probably means the grid handles some aliases differently from the others. I'm moving every form onto the agreed names at once, so the aliases can then be dropped from the enum without breaking any caller.

I could keep Numerico as an alias of Numero in the enum and leave this form alone. That is less work, but it keeps the ambiguity I'm trying to remove, and the next person would still have two names to choose from. I could also switch these columns to Texto to dodge the question. That would be wrong, because Dias and Cantidad are counts and should be treated as numbers. So the change here is a straight rename of each Numerico use to Numero. Every other property on those columns stays exactly as it is: width, alignment, header alignment and background colour.

There are a few edge cases. Identificacion stays numeric but keeps its left alignment, so it still reads like an ID and not like a sum. The auto-built grid near the end of the file matters as much as the fixed columns, because it sets the type at run time. If I missed it, Long and Integer columns would still point at the old member and would break once that member is gone. Decimal still maps to Moneda, and any other column type falls through to whatever default tipo has, which I leave as it is. In the other forms some choices are deliberate and I keep them. Cantidad in frmNominaInformacion stays as text, and DiasLaborados in frmCalculoNomina keeps its own FormatoDato.

I also need to update the sibling forms to the agreed names. frmNominaInformacion moves from Text, Numerico and PesosDosDecimales to Texto, Numero and Moneda. frmCalculoNomina moves from Caracter and Decimales to Texto and Moneda. frmCertificadoIngresos moves from Cadena and Precio to Texto and Moneda. After that I should search the whole solution for any remaining use of the old member names before touching the enum. I also still need to check how the grid control formats Numero compared with Numerico, to make sure integers are not suddenly shown with decimals or with currency symbols.

Tests should confirm the following. The project builds with no references to the old member names. In this form, the Identificacion, Dias and both Cantidad columns come out with the numeric type and keep their current widths and alignments. A DataTable with Integer or Long columns produces numeric grid columns, and one with Decimal columns produces money columns, when passed through the dynamic builder.